When the current culture is Thai (th-TH), the time received from the terminal does not end up as the file's time on the PC. The year comes out wrong, and a date such as 29 February can fail outright. A transferred file should carry exactly the terminal's date and time under any culture, leap day included.

GetCalenderTime currently takes only the year from the current culture's calendar, which is the Buddhist-era year 2567 under th-TH. It takes the month and day from the Gregorian value. It then builds a plain DateTime with those numbers, and that DateTime reads 2567 as a Gregorian year. The result lands 543 years off. For 29 February the constructor throws, because Gregorian 2567 is not a leap year. ChangeFileTime probably goes through this helper, so file times set from the terminal break under a Thai culture. I want to read year, month and day all from the same Calendar and pass that Calendar to the DateTime constructor. The Buddhist-era year is then read back as a Buddhist-era year and the day stays the same. Patching the year arithmetic by hand would only cover one calendar.

The test should switch the thread to th-TH and restore the old culture in a finally block. It calls ChangeFileTime with 2024-02-29 10:11:12 and expects it to return 0. After restoring the culture, it checks that File.GetLastWriteTime equals the exact time passed in.